Sprites in the main menu, the global map and in-game often stack in the wrong order, and the order can change from frame to frame. A button or highlight line can disappear under the background, and an enemy's shadow can land on top of its legs or body. Every batch is begun with back-to-front sorting, but almost everything is drawn at the same layer depth, so the code order is not respected. Sprites should appear in the order the code draws them, consistently, in every batch including the additive flash and impact batches.

In this file, the main-menu and global-map branches each end the caller's batch and begin a new one with SpriteSortMode.BackToFront, AlphaBlend and translationMatrix. They draw the full-screen MainMenuTexture or GlobalMapTexture (the map branch adds GlobalmapBar), then the buttons. Then they begin a second batch of the same kind for the btTabIndex highlight Line rectangles. The button Draw methods end and restart the batch themselves, also with BackToFront. The effect, explosion, dirt, scrap and impact drawing and the enemy drawing do the same, some with Additive blending.

The cause is the sort mode. BackToFront sorts by layerDepth. As the enemy drawing's own comment says, every sprite there uses depth 0, and the intent is for draw order to do the stacking. With all depths equal, BackToFront does not promise to keep call order. So the background and the buttons, or shadow, legs and body, can end up in any order, and that order can shift as the number of sprites changes. SpriteSortMode.Deferred draws sprites exactly in call order, which is what every one of these call sites already assumes.

I could instead give each Draw call a distinct layerDepth and keep BackToFront. That would mean touching every Draw call across all these files and picking depth values that nothing else uses. The code already states its stacking through call order, so switching the mode at each Begin is the smaller change and matches what the comments describe. I keep the blend state, depth-stencil, rasterizer and translationMatrix arguments unchanged, so only ordering changes. This has to happen at every restart point: the menu and map here, the robot drawing, the effect lists, both enemy branches and both button types. Otherwise a single BackToFront batch would bring the problem back. Comments that mention BackToFront or back-to-front sorting need rewording to say draw order. Any Draw call that passes a nonzero layerDepth on purpose will stop being sorted by it, so I still need to check for those.

A test should confirm several stacking orders and check that they hold across frames. The menu and map backgrounds should sit under the buttons, GlobalmapBar and the Tab highlight lines. An enemy's shadow should sit under its legs and body. Additive flashes should still brighten what lies under them.